Script commands that carry a pair only work with exact spacing. "type Name = " cannot set an empty value, because the trailing space is trimmed before the split. Pairs written without spaces fail too. Also, "show" does not say how many scenes are loaded, so additive scene creation cannot be checked from a script.

Command trims everything after the verb into rest. It then splits on the literal ", " for hit and " = " for other verbs. Trimming removes the space after "=", so "type Name = " leaves "Name =". That has no " = " in it, so pair gets one element and the empty value is lost. Spacing variations like "a=b" or "Ball(Clone),Cup" also fail. I'll split on the single character ',' or '=' with a count of 2, so a value that itself contains '=' stays whole. Then I'll trim each part. Now "Name =" gives "Name" and an empty string. This relies on System.Linq, which Where and Select already use here. A name that contains a comma would now break hit, where today only a comma followed by a space does.

For show with no argument, I'll add SceneManager.sceneCount next to the active scene name. The menu tests check that a new scene adds to the count, and that an empty or already-used name is refused. Tests should cover "type Name = " producing an empty value, and the "hit A, B" forms.